Several calls to Instantiate cast the result to the type of the prefab they clone. The casts are written either as "as SomeType" or as C-style "(GameObject)" casts. They are redundant and clutter the code, and a quiet "as" cast hides intent. Instantiation should read cleanly and rely on the typed return, with no change in behaviour. The cleanup spans several scripts, OfferSalesView among them.

In OfferSalesView, the tab buttons and offer cards are cloned with GameObject.Instantiate, and the result is then cast with "as" to OfferSalesTabItemView or OfferCardController. OfferButtonPrefab and OfferItemCardPrefab are probably fields of those component types. If so, the generic Instantiate overload already returns that type, and the cast does nothing. The only effect of "as" is that a mismatch would silently give null instead of failing to compile, so the casts hide intent.

I'll drop the cast and let the generic overload supply the type. This keeps runtime behaviour the same and turns any type mismatch into a compile-time error. That check depends on the prefab fields really being typed as those components, which I still need to confirm. Other scripts use the same pattern with GameObject prefabs, such as IsoGrid, InboxMessage and MarkerManager, and they get the same treatment. MarkerManager's version is a C-style cast. I'm leaving the later GetComponent calls on the new instance alone, even though they are now redundant, to keep this change narrow. The test is simply that the project compiles and that tabs and cards still spawn and parent as before.